The player layout values have no single set of names. The video player core calls them OneAngle, TwoAngles, ThreeAngles, FourAngles and FourAnglesEqual. The multi-video control and the side-by-side view model call the same arrangements Single, SideBySide, Three, Quad and QuadEqual. Neither set says much about the grid itself. "ThreeAngles" does not tell you it means one large tile plus two smaller ones, and "FourAnglesEqual" versus "FourAngles" is easy to mix up. I want one consistent set of names that describe the on-screen arrangement. Behaviour, saved layout strings and resource keys must stay exactly as they are.

Today this class uses the angle-count names everywhere it touches PlayersLayout. ClearState hides the player container when the mode is OneAngle. UpdateLayout toggles players 0–3 per layout. The playlist handling forces OneAngle for a single angle and falls back to TwoAngles for multi-angle when nothing is saved. A helper maps each layout to a string, and GetActivePlayerIndexes returns the active player indexes. Elsewhere, MultiVideoPlayerControl and SideBySideVideoViewModel refer to the same arrangements as Single, SideBySide, Three, Quad and QuadEqual. That split is the real problem: a reader cannot tell at a glance that "Quad" and "FourAngles" are the same thing, or how "Quad" differs from "QuadEqual".

I'm settling on names that describe geometry: One, Two, OnePlusTwo, OnePlusThree and TwoByTwo. They make the difference between the two four-player layouts obvious. OnePlusThree is a featured tile with three beside it, which matches the three-row grid the multi-video control builds. TwoByTwo is the equal grid. I'm renaming in every consumer rather than adding aliases. Aliases would leave both vocabularies alive, which is the confusion I'm trying to remove.

The one thing I must not touch is the string mapping. It still returns "OneAngle", "TwoAngles", "ThreeAngles", "FourAngles" and "FourAnglesEqual", and its default branch falls back to layout.ToString(). Those strings probably feed persisted settings, telemetry or lookup keys, so changing them would break existing data silently. Keeping the mapped literals fixed means only the case labels change. The same goes for the multi-video control's resource keys, "Video1Up" through "Video4UpEqual", which stay as they are.

For edge cases, None keeps its name and its handling. ClearState still checks for None before touching visibility, and the helper still returns null for it. In the multi-angle restore path, the comparison against None and the use of _saveForMultiAnglesViewVideoScreenMode are unchanged. OnePlusThree and TwoByTwo both activate all four players, as their predecessors did, and GetActivePlayerIndexes keeps them sharing a case. The default branches still cover any other value.

Beyond this file, the enum declaration itself has to change. MultiVideoPlayerControl's converter and grid construction need their case labels updated, and SideBySideVideoViewModel's initial SetVideoPlayerMode call needs the new name. Any XAML or bindings that name members as text probably need a look too, since the compiler won't catch those. Comments in this file that mention OneAngle or TwoAngles as layout names will read as stale and are worth refreshing.

Tests should pin the string mapping for every layout to the exact old literals, so a later rename can't drift into persisted values. They should also cover GetActivePlayerIndexes and UpdateLayout for each layout: index 0 alone for One, 0–1 for Two, 0–2 for OnePlusTwo, and all four for OnePlusThree and TwoByTwo. Finally, they should cover the playlist behaviour, with a single angle yielding One and multi-angle with nothing saved yielding Two, plus the container-visibility rule in ClearState.